Tests that open a form as a different user each save DbModule.loginUserId by hand, set it, and restore it in a try/finally. The same boilerplate is copied in several test files, which is noisy and easy to get wrong. I want one shared, reliable way to open a form as another user, with the previous user always put back.

Today AllotmentRefusedWithoutStudentModule stores DbModule.loginUserId in a local, sets it to 3, clears fx.Messages, opens "DivisionAllotment" in "normal" mode, and asserts on the refusal message and that the form is disposed. The restore happens in a finally block. LendingRefusedWithoutLibraryModule repeats the same pattern for "LibraryBookLending" in "lending" mode. Every copy is another chance to forget the restore, and a forgotten restore would leave a later test running as the wrong user.

My plan is to give the fixture an OpenAs(user, className, mode) method that wraps Open and restores the previous user in its own finally block, even if Open throws. The tests then call it directly. Only the open needs the other user. The asserts on Messages and IsDisposed run after the user has been put back, which is fine, because they only read state the open already produced. I keep Messages.Clear() in the test before the call, since clearing is part of what each test checks. The test still has to prove that user 3 gets the refusal message and that the form ends up disposed.